The puzzle selection screen code has misleading names. Each selection button holds exactly one puzzle, but its accessor reads as plural ("puzzles"). The solve-screen loader's parameter is called "scene" even though it receives a selection button. In a nearby completion subscription, the filter lambda uses a bare underscore for the value it actually tests. Please make these names say what they hold so the code is easier to follow. Behaviour should not change.

In the selection screen, `PuzzleSelectionButton` exposes its single `PuzzleBox` through a property named `puzzles`. Because of that, `puzzleButton.puzzles.texture` and `scene.puzzles` read as if they were collections. The loader `loadPuzzleSolveScreen` takes a `PuzzleSelectionButton` but names the parameter `scene`. Inside it, `scene.puzzleSolve.sceneRef.load(...)` looks as if a scene held another scene reference. I'll rename the property to `puzzle` and the parameter to `button`, then update every use: the texture assignment loop and the construction of `PuzzleSolveScreenBinding.Init`. The backing `_puzzle` field stays as it is. So do the serialized fields, which means Unity serialization is unaffected.

The public property name changes, so the rest of the project probably needs a search for other `.puzzles` uses on these buttons. Anything left over would fail to compile rather than misbehave. In the completion tracker, `filter(_ => _)` uses a discard-style name for a value it returns. Naming it `completed` makes it clear that only true emissions pass. The `subscribe` callback keeps `_`, because there the value really is ignored. None of this changes runtime behaviour. The loading cover still goes up before the additive load and is cleared after the screen-change event is pushed. There is no logic for a test to pin down; compiling the project is the real check. A test that a second true emission reports completion again would still hold.